CakeMaker clones the cake prefab in two places, and each clone is followed by a redundant "as GameObject" cast. The cast adds noise and suggests the spawned type is uncertain. The wanted outcome is the same spawning with the clutter gone.

Both cake-spawning loops in CakeMaker run once per cakeToMake. Each calls Instantiate(cakes, cakes.transform.position, Quaternion.identity) and then applies "as GameObject" before assigning to cakeClone. The clone is then parented to this transform and scaled to 0.5. If cakes is declared as a GameObject, which I still need to confirm, the generic overload of Instantiate already returns GameObject. That makes the cast pure noise, and a misleading one, because a failed "as" would quietly give null instead of raising an error.

I will drop the cast at both call sites and leave everything else alone. That means the loop bounds, the parenting and the scaling stay exactly as they are. One thing needs a check first: if cakes is typed as Object, removing the cast will not compile. Nothing should change at runtime. A quick play test should confirm that cakeToMake cakes still appear, parented to the maker and at half scale.